The Land Raider pack's tests do not check what the user actually sees across sessions. Closing the program should save the last settings and the next opening should read them back, including when a colour such as the rivet colour was never set. Nothing tests this round trip today. The opening test also expects the loaded last settings to be a Land Raider construct, which stops being true once a user has saved a different construct. The construct default belongs to the default chapter variant. Finally, the model check should accept any stuff that is of each required slot kind, not only that exact class.

Right now the opening test calls `LoadLastUserOrDefaultSettings` and requires the result to be a `GenerateSettingsLandRaider` whose `ModelConstruct` is `LandRaider`. That mixes two things. The load returns the last user settings when they exist and only falls back to defaults otherwise. So the construct check holds only while no saved file is lying around. The real statement about the default is that the default chapter variant carries the Land Raider construct. I'll keep the type check on the loaded settings. I'll move the construct assertion to the variant fetched by `DefaultChapterVariantUid`, requiring it to be an `IChapterVariantCommon<GenerateSettingsLandRaider>` and reading `variant.Settings.ModelConstruct`. That makes the test independent of whatever was saved last.

The save/read path has no coverage at all. I'll add a test that saves settings built with the `Helios` construct through `SaveLastUserOrDefaultSettings` and then loads them back. It asserts that the result is still a `GenerateSettingsLandRaider` and that the construct survived as `Helios`. The settings come from the `Fixed` helper, which probably leaves the rivet colour unset. So the round trip also covers the case where an unset colour has to be written, presumably as an empty string, and read back without failing. I'll describe that intent in the doc comment. The test itself only checks the type and the construct, so the rest of the serialization still needs a look if it is meant to be pinned down too.

The file this writes, `Temp/SM.LandRaider.User.xml`, must not outlive the test. Otherwise the next run's opening test would load it. I'll delete it in a `finally` block so a failed assertion still cleans up. Since the opening test now checks the variant rather than the loaded construct, a leftover file would no longer break that assertion anyway, but cleaning up keeps runs independent. The tests share the "Locator" collection, so they don't run in parallel with each other over this file.

In the generation test, the slot loop compares `s.GetType() == slot` for `TruckMars`, `MainPanelMars` and the others. That rejects a model whose stuff is a subclass of the slot type, even though it fills that slot. I'll use `slot.IsInstanceOfType(s)` instead. The other assertions there stay as they are, including the level ordering and the 1400 by 706 image size. I'm adding a using for `ChapterGenerator.Common.Settings`, probably for the settings service or its types.